The contacts screen shows wrong data after it refreshes. When fewer contacts are loaded than the expected contact count, the empty placeholder slots all share one object with the first real contact, so clearing a placeholder also wipes the first contact's email, phone and area code. When more are loaded than expected, extra entries stay in the list. The refresh also updates the contact list and hides the loading popup from a background continuation instead of the UI flow. The list should always hold exactly the expected number of independent entries, and refresh should run in order on the calling context.

Update currently starts GetListarContactoAsync and chains GetContactoUser inside a ContinueWith. It sets ListContacto, clears App.CurrentIDContacto when the list is empty, and calls App.Instance.HidePopup inside the inner continuation. ContinueWith with no scheduler probably runs on a thread-pool thread, so the bound list and the popup are touched off the UI thread. The try block also cannot catch a failure in either request, because the work finishes after the method returns. I plan to make Update async void and await both calls in sequence. resultContacto gets set before LlenarListaContactos reads it, as the comment already requires, and exceptions then reach the existing catch. Async void is not ideal, but Update is probably called as a command or event-style handler, so changing the return type would ripple outward. I still need to check the callers.

In LlenarListaContactos the padding loop adds Lista[0] for each missing slot and then nulls Correo, Telefono1, CodigoArea and IDDato on it. Every padded slot points to the same object as the first entry, so the first loaded contact loses its data. It also throws when nothing was loaded. Adding a new ContactObj per slot fixes both problems. I also need to trim the list when Lista.Count exceeds NumeroContactos, so the later loop and the UI see exactly NumeroContactos items.

Tests should cover three cases. First, zero loaded contacts with a positive NumeroContactos: no exception, and every slot is a distinct object. Second, a partial load: the first contact keeps its fields after padding. Third, more loaded than NumeroContactos: the list is cut to the expected count. The test should also check that App.CurrentIDContacto becomes null when the resulting list is empty.